Account activation currently goes through without the user proving they received the SMS code. The activation-code endpoints also send the code itself back in their responses, and the resend and password-recovery responses include the email, mobile number and birth date. Activation should only succeed with the code from the latest SMS, otherwise it should fail with "Código de ativação inválido.". None of these responses should carry the code or that personal data.

Today the sign-up action texts the activation code to `model.Celular` and then returns `GetData(model)` with `model.Token` still filled in. The resend action does the same and also leaves `Email`, `Celular` and `DataNascimento` in the body. Recovery already clears `Token` but still returns the other three fields. `UpdateActive` only sets `model.CPF` and opens a transaction, so any call activates the account. The code is supposed to prove the SMS arrived, so the caller must never see it in a response, and `UpdateActive` has to check it.

The fix is to blank those fields before `GetData` in all three actions. In `UpdateActive`, before `BeginTransaction`, I look up the stored token with `UnitOfWork.UsuarioRepository.ExistCpf(cpf).Token`. I return a BadRequest with "Código de ativação inválido." when the submitted token is empty or differs. Checking for empty stops a null token from matching a null stored one. `ExistCpf` probably returns null for an unknown CPF, which would throw here, so that still needs a look.

The tests should:
- read the code from the last SMS instead of from the response;
- assert that `Token`, `Email` and `Celular` come back null;
- confirm that the first code is rejected once a resend issues a new one;
- confirm that activation then works with the latest code.

The shared test helper that activates accounts also has to send the code from the SMS.